When the Excel file for writing parameters cannot be opened, because it is missing, locked or invalid, the failure happens before the cleanup logic runs. Excel handles are left unreleased and the thread culture may stay switched to en-US. Opening failures should go through the same error handling and cleanup as the rest of the export.

Right now the code switches CurrentCulture to en-US and then calls xlApp.Workbooks.Open and reads wb.Worksheets outside the try block. If Open throws, say for a bad path or a file held open elsewhere, control never enters the try. Whatever catch/finally handles releasing COM objects and probably restoring the culture is skipped, and the Excel process can linger. The fix is to declare wb and wss as null up front and move the Open and Worksheets calls inside the try, the same pattern I'm using in WriteParameterstoExcelFile.

Because wb and wss can now be null when the finally runs, I still need to check that the cleanup there guards against null before releasing or closing them. A test should point to a nonexistent or locked file. It should confirm that no exception escapes unhandled, that the culture is restored, and that no Excel instance remains.